The report classes for the income declarations no longer compile against the newer iTextSharp release that the project is moving to. That release drops the old colour type and its upper-case constants, such as the light grey used for the personal-data header cells. These reports need to build and render against the new library, and the grey-shaded header cells must look the same as they do today.

Today this report fills three cellDatiPersonali header cells with Color.LIGHT_GRAY. Color resolves through the iTextSharp.text import to the library's old colour class. In the newer iTextSharp that class is gone and its job is done by BaseColor, whose predefined colours use Pascal-case names like LightGray. So every Color reference in the report layer breaks at once. Some are static constants like this one. Others construct colours for fonts, as the sibling report classes do with new iTextSharp.text.Color(...).

I could rewrite every Color to BaseColor by hand. But several files here only use Color.LIGHT_GRAY, and a file-level alias that maps Color to iTextSharp.text.BaseColor keeps the short name and makes the edit small. I still have to rename the constant, since the new type's members are cased differently. One thing to check is whether the alias clashes with System.Drawing.Color wherever that namespace is also imported. It probably doesn't here, but any file that pulls in Windows Forms types should compile cleanly. The other report files need the same work, including the font constructors and Phrase.Add calls, which now take a Chunk and not a plain string. A test should render this report and confirm the header cells are still shaded light grey with a border of 1.